The text-fitting helpers in TextHelper are hard to read and maintain because their locals carry meaningless names like num, num2, num3 and text2. One counter in the newline-based wrapper is even named as though it counted words, when it actually holds a letter count. Anyone trying to follow the width-fitting and word-wrap logic, or to fix bugs in it, has to work out what each variable means from scratch. I want these locals renamed to say what they hold. Behaviour, signatures and output must stay exactly the same.

This is a readability cleanup with no change in behaviour. maxLetters fills the text object one character at a time, from the front or the back of the string. It stops when the renderer's bounds width reaches max or the characters run out. It then takes one back and returns the count. The wrapper further down in the file calls maxLetters to learn how many characters fit on a line. It then searches backwards for a space and either breaks there or cuts the word at the width limit. A third method uses maxLetters as the upper bound for a line before it calls BreakLine. All three work with opaque counters, which makes the off-by-one logic and the wordWrapLimit condition harder to check than they should be.

Here is what each variable actually holds. In maxLetters, num counts the letters placed so far, so I'll call it letterCount. In the wrapper, num counts loops over lines and is compared against maxTextLines, so it becomes lines. num2 is the fitting length returned by maxLetters and later the cut position, so it becomes lineLength. text2 is the candidate substring, so it becomes line. num3 counts how many characters back from the end of the line the first space sits, so it becomes charsAfterSpace. In the third method, maximalNumberOfWordsOnSingleLine is misleading because maxLetters returns a character count, not a word count. It becomes maxLettersOnLine.

I'm renaming rather than restructuring. The code suggests other cleanups, such as caching GetComponent<Renderer>() or merging the front and back branches of maxLetters. Each of those risks subtle behaviour change in width measurement or ordering, and this task is only about names. The existing comments explain the newline check, the one-char take-back and the wordWrapLimit rule. I'll keep them and update only the worked example in maxLetters so it refers to letterCount instead of num.

The edge cases to preserve are exactly the current ones. letterCount is decremented only when greater than zero. The backwards space search stops at charsAfterSpace < lineLength - 1, so it never indexes before the start of a non-empty line; an empty line is indexed at -1 before that check runs. The break condition stays charsAfterSpace < line.Length * wordWrapLimit. When it holds, lineLength is reset to line.Length - charsAfterSpace and line is re-cut from t. The remainder is still taken with Substring(lineLength, t.Length - lineLength). In the third method, the len > maxLettersOnLine comparison and the argument passed to BreakLine keep the same value. Only the identifier changes.

All renamed identifiers are locals, so no callers or signatures change. No other file should need edits, though I'll still check the project for any reflection- or string-based reference to these names, which would be unusual. I have to be thorough inside each method, because a missed occurrence would be a compile error rather than a silent bug. That makes the compiler a reliable check for completeness.

A test should pin down unchanged output. For maxLetters, check the returned count for a string that overflows partway, from both the front and the back, plus the empty-string case returning zero. For the wrapper, check a string that breaks at a space within the wordWrapLimit fraction, and one where the only space is too far back, so the word is cut at the width limit. For the newline-based method, check that over-long lines are split via BreakLine at the same positions as before. Since all of these depend on renderer bounds, they probably need a Unity play-mode or editor test with a fixed font. The simplest option is to record outputs before the rename and compare against them after.